When a player beats their own leaderboard time and moves up a slot, the track record board shows them twice. Their old entry stays and the last row is dropped instead. The board should hold the player only once, at the new slot, with the entries between the two slots shifted down.

When `jm.YourPlace < jc`, the board update runs `jb` from 0 to below 3. It puts the player at `YourPlace` and shifts every following row down one place, so the last entry is always the one pushed off. That is only right when the player had no earlier entry or held the last slot. If they already sat at a slot `jc` above the last, the shift copies their old row forward and keeps it. Finishing in 15 on a board of A 20, me 30, B 40 gives me 15, A 20, me 30, and B drops off.

I'll bound the loop by both 3 and `jc`, so the shift ends at the player's old slot and overwrites it. B then stays at the bottom. When the player was not on the board, `jc` is probably 3 or more, so the loop covers all three rows as before. I'll update the comment to match. A test should pin the A/me/B case to me, A, B with times 15, 20, 40. It should also keep the existing same-slot and lower-slot checks passing.